The tag text box hard-codes "@" as the forbidden character, while the table-name delimiter is owned by the project I/O code. If the two ever drift apart, tags could break table naming. The tag box should check against the delimiter that project I/O actually uses.

Today TxtTagTextChanged turns the box red whenever txtTag.Text contains "@", and TxtTagValidating cancels and holds focus until every "@" is gone. The comment there says the character would break Unix support for table naming. That same character already exists as ProjectIO._Delimiter, which project I/O now uses when it decides whether a table name is a calculation. So a second literal "@" in the form is a duplicate that can go stale. I'll have both handlers call IndexOf(ProjectIO._Delimiter). I'm not adding a local copy, which would just move the duplication somewhere else.

The comparisons stay as they are: "< 0" for a clean tag and "> -1" for a bad one. The comments still mention '@', which stays accurate only while the delimiter is "@". Whether _Delimiter is a string or a char probably doesn't matter, since IndexOf accepts either. A test should confirm that a tag containing the delimiter turns red and fails validation, and that a tag without it passes.